When loading register information from the AEM database fails partway through, the SEA driver can be left in a bad state. An open data reader may never be closed, and some register entries may never get built. Later code that touches those registers then fails. Even when the database read throws, every register should be usable and the reader should be released.

Today InitRegInfo opens a SqlDataReader from GetNameableRegisterList and then loops over it, setting RegInfos[regID].Nameable. After that, a loop over NumRegs builds the registers with InitReg. A second reader from GetCustomRegisterList then overrides Scale and Offset on Regs[id]. Each reader is closed only after its loop ends. If Read, GetInt32, or an index into RegInfos or Regs throws, control jumps straight to the catch. That catch only logs the error, so the reader is left open. If the throw happens during the nameable pass, the InitReg loop never runs and Regs entries stay null.

I'll wrap each read loop in try/finally so Close always runs. I'm choosing this over a using block to keep the existing explicit Close style. In the catch, after logging, I'll walk 0..NumRegs and call InitReg for any slot where Regs[i] is still null. That fills only the missing entries and leaves any already built intact. Those late registers won't carry custom scaling, and carry only the Nameable flags set before the throw, but that is acceptable after a logged failure. This fallback probably assumes Regs itself is allocated before the try, which I still need to confirm. A test should force the nameable reader to throw and check that every Regs[i] is non-null afterwards and that the reader was closed.